The device driver does not compile. `CAttributeComputation` is split across many partial files, and several of them declare the same static members, such as `log`. Some files also import namespaces the project does not reference. The goal is a clean build with logging behaviour unchanged.

Each partial piece of `CAttributeComputation` declares its own `private static readonly ILog log`. They build it in different ways: `CLogUtility.GetCurrentClassName()` here, and `typeof` or `MethodBase.GetCurrentMethod().DeclaringType` elsewhere. The compiler treats them as one class, so these are duplicate definitions. The same applies to `Attribute_const`, `RequiredForCompute` and `isDebugEnabled`. This file also imports `Softing.FFParser.FBAPI`, `CWBaseDef`, `DeviceDriver.ABConnector`, `DeviceDriver.Exceptions` and `DeviceDriver.AttributeServer`. Those probably are not referenced by the project, and `CLogUtility` lives with them. Renaming each copy per file would keep several loggers for one class, so I drop this file's declaration and the dead imports, and let the class use a single shared `log`.

Other partials need the same cleanup. The declaration that survives still needs a look, because this file's summary says it logs the refresh relation only when destroying parameters. The `CSDKModule` and `IDebuggerLayer` that `StartAttributeComputation` takes also have to resolve. The logger name may change from the string form to the type-based one, so I should check it. A test should confirm the build succeeds. It should also confirm that an unchanged parent produces no log output while a changed one still logs under the class logger.